Thrusting always wears down thruster durability, and nothing can turn that off. Some play situations, and some callers elsewhere in the game, need thrust that does not reduce durability. Wear should stay on by default, so current behaviour is unchanged unless someone turns it off.

Right now the durability handler's Update returns early only when mThrusters is null or thrustMagnitude is not positive. Otherwise it adds the absolute thrustDelta to mPendingWear. Because of that, every real thrust builds up wear, and no caller can ask for thrust without wear. I am adding a public boolean on the handler that defaults to true and checking it in that same early-return guard. When it is false, no wear builds up at all. That is simpler than having each caller skip Update, and it keeps any bookkeeping after the guard in one place. The flag only stops new wear from building up. Wear already sitting in mPendingWear is probably applied as it is now, and I still need to confirm that.

The player-side owner exposes the flag through an EnableThrusterDurabilityDamage property. That property reads false when the handler is null, and setting it does nothing in that case. A test should check three things: thrust with the flag off leaves mPendingWear unchanged, the default still wears the thrusters, and turning the flag back on resumes wear.